The craft-card list has no test for one case. When a player picks a craft with a single quest and then picks one with two, the quest view should list both quests. The worry is that the row the first craft hid stays hidden, so the second quest never shows. I want a lobby test that pins the correct quest names for each pick, in that order. It must also run cleanly whether or not another test has already started a craft.

The lobby tests in CardThemeTests share a LobbyFixture. So the state one case leaves behind can reach the next. Clicking the craft-card button on MainUI probably opens the compose window, CraftCardQuestWindow, when a craft is already going, which is when goingCraftCardId is not -1. Otherwise it probably opens CraftCardList directly. I don't reset the fixture for this case. Instead I handle both paths: if a craft is going, I wait for the compose window and use its change-card button to reach the list. Then I wait for CraftCardList.Ins.

In the list I click entries[1] first, the craft of CraftCard row 2 with one quest, and expect only "收集三张". Then I click entries[0], row 1 with two quests, and expect "战斗三次" then "升级三次". I read the rows with GetComponentsInChildren on questWindow.questListRoot. By default that skips inactive objects, so a row left hidden by the first pick would drop out of the result and fail the check. That is what makes the test catch this. The order matters: fewer quests first, then more, because that order is what reuses a hidden row.

Afterwards I close the list, and the compose window too if I opened it. I use its OnClicClose, whose spelling is unclear but is the existing name. Then I wait up to 5 frames for both Ins fields to be null, so later cases start clean.